In the audience script, a local variable called `name` hides the `name` property the MonoBehaviour inherits, and the clip-list field has a vague name. This invites confusion and possibly compiler warnings. The names should say what they hold, with no change in behaviour.

The script keeps a string array, `names`, listing animation clip names such as "idle" and "applause". For each Animation it picks one entry at random into a local `var name`. It sets the wrap mode to loop, calls `CrossFade` with that clip, and offsets the clip's `time` to a random value between 0 and 3. Inside a MonoBehaviour, `name` already means the inherited object name, so the local hides it. A reader could easily mistake `anim.CrossFade(name)` for using the GameObject's name. The field `names` does not say what kind of names it holds either.

I'll rename the field to `clipNames` and the local to `clipName`, and update every use: the `Random.Range` bound, the `CrossFade` call and the indexer. A local rename alone would fix the shadowing, but renaming the field too keeps the pair consistent. The field is private, so other code should not be affected, though that is worth a quick check. The existing comment still holds: every Animation must contain all the listed clips, or the indexer fails. A check should confirm the audience still plays random looping clips with staggered start times.